The demo program builds a small scene, plays some frames and prints what the components computed, but it never shows the editor side. Nobody can see what the inspector of a 004 sample such as EditorExampleFull would draw, or check that its buttons do anything. The demo should print that inspector and click one of its buttons, showing what the button logs.

Right now Main builds the scene with GeoSunCyclePro, the clock HUD, the day/night audio and the FPSController. It plays frames, reports, and ends by printing the sphere light mesh's vertex and index counts and the cursor's lock state and visibility. The header comment describes only that play-mode part. The editor examples are never used here, so an inspector drawing and a button action are never shown running. I'll append one more step after the cursor line: put EditorExampleFull on a new "Sample" GameObject, wrap it in an Inspector, print each line that Draw() returns under a heading, then Click("Afficher un message"). Then I'll print the last entry of Host.Logs, since that is where a Debug.Log from the button should end up.

I'll update the header comment to say the run now ends with an inspector and a clicked button. One edge case: if the click logs nothing, or the label doesn't match a button, then Logs[^1] would show an older message or fail. I still need to check that Click matches on that exact label. A test should probably pin that clicking this button appends the expected message.